Tidy up two spots in the form code. In the drag handler, a local TimeSpan is computed only to be compared once. In the File menu setup, the Open item's shortcut keys carry a redundant cast. Make both read plainly, with no change in behaviour.

In the drag update, abTimeSpan holds timeB - timeA and is used once, in the under-3-seconds check that restarts startChordPixeler so the short range is analysed again. The local adds nothing, so I compare timeB - timeA against TimeSpan.FromSeconds(3) inline. The comparison stays strictly less-than three seconds, so a drag of exactly three seconds still skips the restart. Before dropping the local I need to confirm that nothing further down the block uses abTimeSpan, because the compiler would flag it if something did.

In the Open menu item, Keys.Control | Keys.O is already of type Keys, so the (Keys) cast is noise and I remove it. The shortcut stays Ctrl+O, and the display string stays "Ctrl + O". These are refactors only. A check should confirm that a drag under three seconds still restarts the pixeler, that exactly three seconds does not, and that Ctrl+O still opens the file dialog.